Several local variable names across the codebase are misspelled. In the 3D post-processor these include `meetingSpeeed` in the goalkeeper one-on-one check and `nearestHeigherFrame` in both ball-flight correction routines. Elsewhere there are names such as `cameraShifttTo`, `completedDaylyQuest`, `posibleCombinations`, `upgatrdeParams` and `buildongLvl`. The typos make the code harder to read and to search, and they tend to get copied into new code. Rename these locals to their correct spellings. Behaviour must not change in any way: every computation, bound and loop should work exactly as it does today.

In this file the misspellings are all locals. One is `meetingSpeeed`, a float set to 5 in the one-on-one goalkeeper branch. It is compared against `dist`, which is the footballer-to-unit distance scaled by `Generator.KeyFramesByRealSecond`. The other is `nearestHeigherFrame`, and it appears in two separate methods. In the forward correction it starts at `startCorrect` and steps upward. It stops at `frames.Count - 2`, at a fade-in frame, or once the height stops falling past the first step. In the backward correction it starts at `(int)endFlightTime` and steps downward. It stops at frame 2, or once the height or the ball direction (checked with `IsAnglesSimilarRad`) stops matching. After the scan, the variable sets the flight time, the trajectory's start or end coordinates, the loop bounds, and the `GetRange` offsets into the trajectory list.

Nothing here is broken. The problem is legibility: "Heigher" reads like a typo of "higher", so anyone searching for that word misses these lines. I am choosing a plain rename over a refactor, even though the two flight-correction routines are near mirror images and could be merged. That would be a behavioural change in disguise. The two loops have different stop conditions: one checks fade-ins, the other checks ball direction. They also have different bounds, and the backward routine restores the anchor frame's `BallCoords` after the loop. Merging them belongs in its own change with its own review. The same applies to `completedAchivQuest` in the menu button. Its own comment already says the name is misleading, since the list holds uncompleted achievements. Renaming it to what it means is a separate decision from fixing spelling, so I fix only the daily-quest typo there.

The main edge case is correctness of the rename itself. Every occurrence of a name inside its scope has to change together, or the build fails. That failure is in fact the safety net. In the backward routine the variable appears in the decrement, the `<= 2` guard, the two coordinate lookups, the two `GetBallAngleRad` calls, the `flightTime` subtraction, the start coordinates, the loop bound, the `GetRange` offset `(i - nearestHigherFrame - 1) * 3`, and the final anchor restore. I must leave every expression around the name alone. That includes the `- 2`, the `+ 1` and `- 1` offsets, and the `* 3` stride. The flight correction depends on those exactly.

Each `nearestHeigherFrame` is local to its own method, so the two renames do not collide with each other. I should still check that `nearestHigherFrame` and `meetingSpeed` are not already used as names in those scopes. The same check applies to the new names in the other files, such as `cameraShiftTo`, `possibleCombinations`, `upgradeParams` and `buildingLvl`. All of these are locals, so no serialized fields, Unity inspector bindings, or public APIs should be affected. Still, I will confirm none of them is a field that a scene or prefab refers to by name.

The other files follow the same pattern, with several typos corrected at once inside single methods. In the camera shifter, `cameraShifttTo` is read in the distance calculation, the lerp, and the final position assignment, so all three must be renamed together. In the position-combination UI, `buildongLvl` is passed on to `emblem.Init`. I should also search for the same typos in other places so that one spelling does not survive somewhere else. One more wrinkle: `emblem.Choosen` is a property rather than a local, so renaming it would reach beyond the method I am editing. I leave it for now.

There is no new behaviour to test. What matters is that the project compiles and existing tests pass unchanged. If the ball-flight correction has regression tests, or recorded frame outputs from replays, they should produce identical `BallCoords` and `BallAdditionalCoords` before and after the rename. That comparison is the most useful check, because it shows that no offset or bound was disturbed during the edit.